When a WeChat login token is invalid during automatic login, each retry hooks another handler onto the account service's refresh event and never takes it off. After a few failed attempts, one successful refresh fires all the stacked handlers. That retries auto-login several times and notifies the TSDK manager several times. A handler may also keep a stale LoginManager instance alive. Each refresh should trigger exactly one retry of auto-login, on the instance that asked for it, and one notification.

In AutoLoginWithRecord, when the platform is WeChat and the result is TokenInvalid, the code calls accountService.RefreshAccessToken() and then adds a new lambda to accountService.RefreshAtkEvent. The lambda is never removed. Each time this path runs, another handler is added, so N invalid-token attempts leave N handlers. When the refresh succeeds, each handler calls AutoLoginWithRecord on the instance it captured, and each one also calls GetRecord on the account service and OnRefreshLoginEvent on the TSDK manager. That fans out into duplicate logins and duplicate events. It can also compound, because each retry that hits TokenInvalid again adds one more handler.

I could unsubscribe inside the handler instead, but an anonymous lambda can't easily remove itself without keeping a reference to it. The event is on the account service, which probably lives longer than any single LoginManager, so I'd rather subscribe once and never again. I'll use a static flag to guard the subscription and a static field for the instance that most recently asked for a refresh. The handler reads that target and clears it before acting, so one refresh leads to at most one AutoLoginWithRecord call. If two instances request a refresh before it completes, the latest one wins, which seems right. If the target is null, for example after a second event with no new request, the handler skips the retry but still sends the TSDK notification once per event.

One edge case: a target that has since been destroyed. Unity's overloaded null check may help here, but I should confirm how AutoLoginWithRecord behaves on a destroyed object. Tests should check that repeated TokenInvalid paths register only one handler, that one successful refresh causes exactly one retry and one OnRefreshLoginEvent, and that a failed refresh causes no retry.